The device-key publishing path in MainWindow reads the local publication through a method called `jbq`, whose name says nothing about what it does. Give it a descriptive name so the publish-and-confirm logic and its two reads are readable and easy to review.

The publishing routine waits on devicePublicationGate and reads the current device-key publication with jbq(ct). It compares that reference to the one the server already confirmed and returns early on a match. If the request goes out, it reads again afterwards: if the result is no longer the same reference, it throws ManualTransferE2eException("manual_e2e_session_changed"). Otherwise it stores the publication in publishedDeviceKey with Volatile.Write and returns its PublicKey. The logic is sound, but the opaque name makes both reads hard to follow. The comments around them explain the reference-equality rule and have to stand in for the missing name.

I'll rename jbq to ReadDeviceKeyPublication, which says it reads the publication. I'll leave the reference-equality semantics and the exception untouched. The method's definition and any other callers, probably in other parts of the partial class, must be renamed too so everything compiles. No behaviour changes, so the existing tests should still pass; what they need to pin down is that a publication changed mid-request still raises "manual_e2e_session_changed".